Pack pass IDs are made separately in each packable class, each with its own last-ID counter and its own thread handling. Two different types packing in the same tick can get the same ID, so shared objects wrongly come out as references. Pack IDs should be unique across all types and threads.

Today every PackObject, in this weather class and across the other packable types, builds its pass ID from DateTime.Now.Ticks, raised above a private static lastPackID. That counter is only monotonic within one class. Two different classes can both take the same tick value. If a child object shared between them was stamped in the first pass, the second pass sees a matching Pack_ID and writes only a reference, so data goes missing. The guarding is also uneven: some classes lock, one uses an Interlocked compare-exchange loop, and this one has none.

Adding a lock here would still leave per-type counters. Instead I'll route every PackObject through one shared ClassCreator.NewPackID and drop every per-class lastPackID and lock. That method has to return strictly increasing values across all callers and stay correct under concurrent calls. The per-class versions already hinted at both needs. The remaining packable classes need the same edit. A test should pack two different types back-to-back with a shared child and check the child is fully packed both times. It should also check that IDs drawn in parallel are all distinct.